The interface-selection, About and user-feedback dialogs cannot be opened: anything that asks the dependency container for the service that shows one of them fails to resolve, because nothing is registered for these dialogs. Each of the three needs to be resolvable and to open its own view bound to the right view model, so that the menus and startup flow that rely on them work again.

The App startup code builds a service collection with the gRPC adapters manager, command queues and the startable-services manager, but it has no entry that pairs a dialog view with its view model. There is already a GenericDialogService that takes a view type and a view model type, so there is no reason to write a separate dialog service for each dialog. I will register three singletons, one per view model: InterfaceSelectionDialogViewModel goes with Dialogs.InterfaceSelectionDialog, IAboutDialogViewModel with DialogsAndWindows.AboutDialog, and IUserFeedbackDialogViewModel with DialogsAndWindows.UserFeedbackDialog. To reach those types I need using directives for TelbeVo.Services.Dialogs, ViewModels.DialogsAndWindows and its Interfaces namespace. I use the namespace-qualified view names so they cannot clash with the view model namespace I am now importing.

The interface-selection registration is keyed on the concrete view model type, while the other two are keyed on interfaces. Callers have to ask for exactly the key I register, so I still need to check how each consumer asks for its dialog service. The view model types themselves have to be resolvable by the container too, and that needs a look as well. A test should resolve all three IGenericDialogService types from the built provider and confirm that each comes back as a GenericDialogService with the expected view type.